The trisomy-risk checkbox on Page7 has an oddly capitalised member name, CheckBoxRyzykoTRisomi, with a stray capital R. It is awkward to type, looks like a typo wherever it appears, and invites mistakes when code or tests refer to it. The control should be named CheckBoxRyzykoTrisomi everywhere: the designer field, its Name property and its CheckedChanged handler, plus every caller. Behaviour, layout and the visible label text must stay exactly as they are.

Page7 declares a public CheckBox field called CheckBoxRyzykoTRisomi. The designer code uses that spelling for the field, for its Name string and for the CheckedChanged handler, and the same spelling appears when the control is added to Controls. The handler enables pappa1 and GroupTrisomia together from this checkbox's Checked state. Because the field is public, other code reaches it by name. The Page7 field list used by Ciaza11 refers to it, and so do several tests that tick it to switch on the trisomy group before they set markers or maternal data.

This is a pure rename, so I plan to do it as one consistent sweep. That means the field declaration, the instantiation, the designer comment, each property assignment, the Name string and the handler method and its subscription. I considered keeping the old name as an alias property, but a rename inside the solution is cleaner, and a second name would only keep the typo alive. The Text value "Ocena ryzyka Trisomii (w momencie porodu)" does not change, and neither do Location, Size, TabIndex or font. Since Name also changes, anything that looks the control up by its name string, such as resources, saved settings or reflection, probably needs a check in case it still uses the old spelling.

In the tests I replace each use of the field. There are three places: the simple Trisomia setup, the combined assignment with checkBox7 and chWywiadT21, and the nasal-bone likelihood-ratio test. No assertions change. Those tests compile against the new name and their expected values, such as the NB ratios "22,88", "20,18", "17,21", should still pass.